Comments across the skill classes refer to skill result parameter types that don't exist, such as SkillEndFrame, AttackTarget, HitActor, HP entries, Active, Heal and HostFunction. The code actually looks up EndFrame, Attack, Damage and HpDelta. One splash comment also says "Blue" goes forward, but the code tests for the Black team. Anyone reading these comments gets pointed at the wrong enum members and the wrong team. The comments should match the code, with no change in behaviour.

In this skill class, SetSkillResult finds _attackInfo by SkillResultParameterType.Attack. It computes _endFrame as the larger of the last result's FrameCount and the FrameCount of the EndFrame entry. The comments, however, describe a SkillEndFrame entry and an AttackTarget frame. The frame loop comment speaks of "HitActor" results, where the results being applied are probably the Damage ones. The splash comment says Blue goes forward, while the code passes Vector3.forward when Owner.Team == Type.TeamType.Black. The logic is correct in every case. Only the prose is stale, and it sends a reader searching for enum members and a team that the code never uses.

The fix is to make the comments follow the code, not the reverse. The enum names Attack, EndFrame, Damage and HpDelta are what every Find call depends on, so renaming them to fit old wording would touch far more code and change nothing useful. I keep the notes that matter: Find returns null, so FrameCount throws when the EndFrame or Attack entry is missing. The bullet and attack coroutine start once, camera shake is limited to splash-phase hits, and the splash direction depends on team. Only the names in those notes change.

The same stale names appear in sibling skills: ChainFireBall, the lock-on missile, the poison, area, laser, RestorePosition and SealComboAction classes. I update their summaries and inline notes the same way, including HpDelta in place of Heal and "non-Damage" in place of "non-HP". Since only comments change, there is no behaviour to test. A build should stay clean, and a search for the old names in the skill comments should come back empty.